Scheduled HCX migrations get the wrong time when a daylight-saving change falls between now and the scheduled window. The timezone offset sent should match the scheduled date, not today's date. Also, building the migration list should not abort when a lookup fails.

Today the schedule's timezone offset comes from TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow). That is the offset for the current instant. A migration scheduled across a DST boundary is therefore sent with an offset that is an hour off. The comment already admits this. I'll compute the offset from ScheduleStartTime instead. The value is still in minutes despite the diffInSeconds name, and it is negated before sending. I considered taking separate offsets for start and end, but the API takes a single offset, so the start time is the natural anchor. A window that itself spans a DST switch still gets one offset. The comment needs rewriting, and the parallel code that uses hcxMigration.ScheduleStartTime.Value needs the same fix.

In the migration loop, only CisException is collected right now. A KeyNotFoundException from a dictionary lookup escapes and kills the whole listing. I'll use an exception filter so both types are added to exceptions and the remaining migrations are still processed. Tests should cover a start date in the other DST period than today, and a migration whose lookup throws KeyNotFoundException.